The WinForms player integration tests repeat the same long expressions over and over: reading the private "IsPlaying" flag through the reflection helper, and finding a button by name to click it. This makes the scenarios hard to read and easy to get subtly wrong. The tests should read as plain steps instead. The m3u playlist scenario also passes an unrelated fade-out setting to the app. One playlist-parsing test also checks a start time from extra settings, which is beyond what that test is about. Each test should set up and assert only what it actually covers.

Right now the test class already has a small `Position(Form1 form)` helper. It reads `controls.currentPosition` from the private `player` field. The other two things the scenarios do all the time are still written out in full each time. One is `Priv.Get<bool>(form, "IsPlaying")`, which appears inside `UiThread.WaitUntil` lambdas, combined with `&&`, negated, and inside `Assert.False`. The other is `C<Button>(form, name).PerformClick()`, used for `playBtn`, `stopBtn_fade` and `stopBtn`. Each repetition carries the private field name as a string literal. A typo in one place would fail in a way that looks like a behaviour problem rather than a test bug.

I'll add two private static helpers next to `Position`. `Playing(Form1)` returns the private flag, and `Click(Form1, string)` finds the button and performs the click. I'm keeping them as one-line wrappers over the existing `Priv.Get` and `C<T>` calls rather than changing those generic helpers. `Priv.Get` and `C<T>` are used for many other control types and fields, and a local shorthand reads better at the call sites without widening the change. Swapping every occurrence should not alter any semantics. The fade check stays "volume below 60 and still playing" and the stop check stays "not playing". The timeouts and messages stay exactly as they are. The `Playing(form) && Position(form) > 0.5` wait for the second track keeps its short-circuit order. I'll leave the `logFileWriteBtn` lookup alone because it keeps the button instance to navigate to its parent tab. It isn't a simple click.

The m3u scenario starts the app with an ini that includes a `[Fade]` section with `FadeOut=500`. That scenario never uses the fade stop. It checks the Shift-JIS title decoding, that an `[e1]` tag stops playback at about one second, and that an `[l12]` tag sets a custom play length of 12. The fade setting is noise there. Worse, if it affects how the `[e1]` stop happens, it would quietly make the elapsed-time window of 700 to 3000 ms depend on fade timing. I'll drop the section so the config holds only directory, load mode, title display type and the playlist encoding and load type options. I still need to confirm that the `[e1]` assertions hold with the default fade value. Probably they do, because the window is generous. But I should check what the default is and whether the end tag goes through a fade at all.

The playlist-parsing test further down checks the resolved `FileDirectory` for a relative `..\x\a.wav` entry and for a `sub/b.wav` entry. It also checks `PlaylistFilename`. It ends with an assertion that `GetStartTimeByExSetting()` on the first item is 1.5. That tests the start-time extraction from the entry's extra settings, which is a different concern from path resolution. It probably depends on whatever title or tag that test's playlist content carries. I'll remove it from this test. If start-time parsing isn't pinned down elsewhere, it deserves its own focused test, and I should look for one before removing this check.

Edge cases are limited because this is a test-only refactor. The helpers run wherever they're called: inside `UiThread.Run` or inside the `WaitUntil` predicate, the same as the inline calls did. So thread affinity doesn't change. `Click` throws the same way `C<Button>` does if a name is wrong.

No production code changes. After the edit, the scenarios should still pin down the same things. In the folder scenario, the `[s1]` start lands between 1.0 and 1.8 seconds. The total label shows "00:03", the progress bar reaches at least 13, the fade lowers volume while playing and then stops, and the stop button reports "STOP". In the m3u scenario, the titles decode, the `[e1]` tag stops playback early, and the `[l12]` tag selects the custom length.